The code that spawns the floating damage numbers in the charge laser trail has unneeded casts on the spawned clone, in both the body-hit and the headshot branch. This adds noise and likely draws redundant-cast warnings. It should read cleanly and behave exactly as it does now.

When a collider is hit, the body and head branches each scale the damage by `sizeModifier` and apply it through `BodyDamaged` or `HeadDamaged`. Each then instantiates `bodyDmgPrefab` or `headDmgPrefab` and casts the result to `(GameObject)`. It sets the clone's `UnityEngine.UI.Text` to the damage value and calls `DestroyProjectile()`. The prefab fields are probably declared as `GameObject`. If so, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing and only clutters both call sites. I will drop the cast and let `var` infer the type. I will not change the prefab field types or the call pattern.

The one thing I must confirm first is the declared type of `bodyDmgPrefab` and `headDmgPrefab`. If either is typed as plain `Object`, the clone would become `Object` and the `GetComponent` call would no longer compile. No other code should need to change. A quick play-mode check is enough to pin it down: body hits and headshots should still spawn their text with the right damage value, and the projectile should still be destroyed.